The desktop licence path provider serves only the app's own path-provider interface, so the licensing library cannot be given it and would need a second implementation. Its non-fatal directory-creation failure should also be reported at an ordinary minor log level.

Today DesktopPersistentLicensePathProvider implements only the IPersistentLicensePathProvider that resolves inside the Lornetec.CompareTool.Licensing namespace. GetPath builds the per-user cache path and creates the directory if needed. When that fails, it hands the exception to ExceptionsPubSub at LogLevel.MillocGrace and carries on, because the later read or write of the file may fail instead. The licensing code expects an interface of the same name under Lornetec.Licensing. That type is different, so the desktop class cannot be registered for it. I add Lornetec.Licensing.IPersistentLicensePathProvider as a second, fully qualified interface on the same class, rather than writing a wrapper. This matches what is being done for DesktopSystemFingerprintProvider.

I need to check that the two interfaces declare GetPath with the same signature, so one method satisfies both. What MillocGrace means is unclear. Since the failure is recoverable, I report it at LogLevel.Minor. A test should resolve the provider through both interfaces and get the same path. It should also confirm that a directory-creation failure is reported at Minor without throwing.